The receipt tests cover frmSlKwi and its dialogs, but the leasing PO form (frmSlPol) and the marine insurance rate form (frmSlIns) have no tests at all. Both forms matter. The PO form computes the whole credit: down payment, insurance, interest, instalments and the leasing and customer shares. It also generates receipts. A regression in either form would not be caught. Some existing receipt tests also depend on the order they run in, such as whether anyone is signed in or whether the double-click lands on the intended cell. The suite should cover both forms and give the same result whatever order the tests run in.

Today the tests open each form the way the ribbon does and drive it through its own handlers, and a timer answers modal dialogs. OpenKwi builds frmSlKwi without signing in first. It therefore works only if some earlier test has already created a session. The new PO and insurance helpers will each sign in themselves, so I will add LoginSession.SignIn to OpenKwi as well. That way no test depends on what ran before it.

For frmSlPol I want one fixture that yields known numbers. The PO is for KP-PK1 with customer KP-C1 and leasing KP-LSG, 2 units at 400,000,000, 20 % down payment, 3 years at 5 %, insurance at 2.5 % with 80 % and 60 % for the later years, and fixed admin fees. Each credit field needs to be entered the way a user does it, with the editor's Validated raised, because the recalculation probably hangs off those events and not off EditValue alone. Fields such as the later insurance years and the extra amounts are set to zero first so that leftover defaults cannot shift the totals. The expected amounts live in one dictionary, so the main test can check them twice: once on the current binding row before saving, and once in sl_pol afterwards. That pins down that the form's figures match what the server stores. The same test can check that the order lookup offers only the customer's valid orders, and that the new id starts with POL and appears in the list.

The other PO tests reuse a small NewPol helper. The first test validates a PO and checks that an edit is refused with the exact "sudah divalidasi" message. It then revises, which should leave is_revise and cnt_revise at 1 and is_valid at 0, and cancels, which should set the cancel remark and date. The second test asks for 3 receipts on a 2-unit PO and expects "Jumlah kwitansi melebihi sisa unit PO Leasing (2)". It then asks for 2 and expects the amount, leasing name and self-referencing pri_id on each receipt. The third test checks that the reference lookup lists the other policies of the same order but not the PO itself. For the receipt's cars I will put rows straight into the SlPolKwiCar table rather than call AddNew. AddNew on that second-level child view probably fails under Mono's CurrencyManager, and I'll note this in a comment. The generated remark_car must then match in both sl_pol_kwi and sl_kwi.

For frmSlIns I seed, once per run, an insurer and last year's sheet with PC and CV lines. One test saves a new sheet and enters a PC rate. It then presses copy and checks that the PC rate stays as typed while CV arrives from the old sheet. The other test checks that revising the seeded sheet is authorised and logged in sy_trx_log with its reason.

Two fixes to the existing receipt code are needed. The DoubleClick helper scrolls with FirstDisplayedScrollingColumnIndex, but that does not reliably place the column under the computed point. Moving the column to DisplayIndex 0 is more dependable. I'll also assert that CalcHitInfo at the cursor hits a row cell of the intended field, so that a miss fails with the coordinates and does not silently double-click elsewhere. In the printed-receipt test I'll drop the assertion on the binding row's amount and RowState before save. It checks an intermediate state the test is not about and probably cannot be relied on. The refusal message and the unchanged database amount are what matter.

Because saves inside these flows can raise message boxes while a dialog step is still running, the shared dialog answerer is changing alongside this work to handle nested windows and to surface failures from a step.